The worksheet import methods read the language name from the header cell of the translation column and store it in a local called `wsName`. The name is misleading. It reads as the worksheet's name, and it sits right next to `ws.Name` in the "Languages Error in WorkSheet …" warning, so the two are easy to confuse. The same value is then passed to the importers as the language. I'd like these locals named for what they actually hold, so the import code is easier to follow and review. Nothing should change for users.

Each sheet-import method checks whether row 0 of the translation column has a value. For most sheets that column is `TranslationValueColumnNumber`; for the BPS view and subs-picker sheets it is column 4. If there is a value, the method stores its `ToString()` in `wsName`. It compares that against `selectedLanguageName`, case-insensitively, and shows a warning if they differ. Otherwise it walks the rows and passes `wsName` on to `PickerAndSQLImporter.TransformAndUpdatePickerAndSQLTranslates`, `ReportColumnsImporter.InsertOrUpdateReportColumnTranslates`, `BpsViewConfigurationImporter.Import`, `DashboardWidgetsImporter.Import` and `SubsPickerColumnsImporter.InsertOrUpdateSubsPickerColumnsTranslates`.

The problem is the name. `wsName` suggests the worksheet's name, but the value is the language header of the sheet. The warning message makes this worse: it interpolates `ws.Name` and `wsName` side by side, which reads like two names for the same thing. A reader following the value into the importers could easily think they receive a sheet name, when they take it as the language to write.

I'll rename the local to `sheetLanguageName` in every method that declares it. The name says both where the value comes from and what it means, and it mirrors `selectedLanguageName`, the value it is compared against. I considered reusing `selectedLanguageName` once the check passes. I rejected it because that would quietly change which string the importers receive. Casing can differ, since the comparison ignores case, and in one method the comparison trims both sides first. A pure rename keeps the exact string that flows downstream.

Scope is deliberately narrow. The comparison expressions, the header cell each method reads, the warning text and its caption, buttons and icon all stay exactly as they are apart from the variable. The same goes for the loop conditions and the arguments given to each importer. Any behavior question, such as why the methods compare differently, belongs in its own change, where it can be tested on its own terms. The importer signatures don't change either, because only the caller's local is renamed.

The same kind of unclear naming turns up in the import helpers this value feeds. There is a LINQ result called `p`, an XML element called `l1` that is really the language node, a parameter called `checkedField` that is the parent token receiving the translations array, a misspelled `translatations`, and data-table locals called `dataSet`, `dsDataSet` and `retval`. One summary comment also uses an English identifier in place of a Polish word. I'll tidy those in the same pass. I'll keep each one a local or private-parameter rename so behavior stays identical. I'll also search the project for any other `wsName` that holds a language value, to catch any the methods here don't cover.

For verification, the compiler is the main check: every use of the old local has to resolve to the new one. A test worth keeping would import a sheet whose header language differs only in case from the selected one. It should assert that the importer receives the header's text unchanged. A second sheet with a mismatched language should still produce the warning text with the sheet name first and the header language second, as before.